The input-validation code produces compiler warnings, and they bury the ones that matter. Several IP format checks assign the parsed address to a local that is never read. The port check converts the port to an integer and then ignores the result. There is also a redundant using directive for the file's own namespace. Clean these up without changing any validation result or message ID.

Several validators check an address the same way. They wrap IPAddress.Parse(ipFormatString) in a try/catch and treat any exception as a format error. Each one stores the result in a local ip that nothing reads, which raises an unused-variable warning every time. All that matters is whether Parse throws, so I'll call it as a bare statement and drop the local. Switching to IPAddress.TryParse might look cleaner, but I'm not sure it accepts exactly the same set of strings as Parse inside a catch-all block. I don't want to risk changing which inputs count as valid in what should only be a tidy-up. The port check is similar. Inside the if(retval) branch it sets int value = Convert.ToInt32(port) and never uses it. The forbidden-port test checks Settings.Default.AppForbiddenPort.Contains(port) against the string, so value can go. Because the catch is bare, any other exception Parse raises is still treated as invalid.

Removing the Convert call could change one case. If an input passes the earlier format check but would overflow Int32, the conversion would throw, and it no longer will. I need to check that the format check earlier in that method already rules this out. The using NetworkMoniteringnitWellatia7 line is redundant because the code already sits in that namespace. Tests should confirm that valid and malformed IPs still pass or fail as before, and that a forbidden port still yields AS002E012.